The cash shop sale footer no longer fits the shared UI helpers. Its check for whether the bottom purchase button is visible, and its analytics tagging of the purchase buttons, both lean on helpers in the form they used to have. The footer also has nowhere to hold what its host knows: where the sale was opened from, and whether the footer is being shown inside its sale's presentation. The footer should build against the current shared helpers and carry that context. Its layout switching and its button tags must stay exactly as they are today.

Today `UICashShopSaleFooter` picks its layout in two steps. It first asks whether `_bottomButton` is enabled and visible, using `Extensions.IsVisible`. It then checks whether the top method is free or already covered by the balance. If all of that holds, it adds `sale-footer-small` to both buttons. After that it tags the buttons for analytics. The tagging goes through locals typed `Button` and calls `WithLogParam` on them, and a gold top button gets no tags. With no drop data, the top button falls back to "bottom" and the bottom button to "top". The comments say these values are kept as they stand, and I am leaving them alone.

The helpers now live elsewhere. The shared element extensions, the class that also has `Hide`, gain an `IsVisible` on `VisualElement`, so the call should go through `UIElementExtensions`. I still need to confirm that this is the class's actual name and that no stray `Extensions` type keeps the old call resolving. Tagging now comes from a generic `WithLogParam<T>` constrained to `VisualElement`, which stores parameters by name, with a later value replacing an earlier one. So I will type the tagging locals as `VisualElement`. That matches the helper's constraint and does not tie these calls to the concrete button type.

For the host-facing state, I will make the footer `partial` and put the new members in a second part of the class. Those members are a nullable `SaleSource` defaulting to `ShopTracking.IapSaleSource.Other`, an `IapSaleSource` tracking object, and an `IsPresenting` flag. Splitting the class keeps the layout and tagging logic untouched rather than mixing in unrelated properties. The other pieces, like the sale view setting `IsPresenting` and the host setting the source, live in the calling code and need a look there.

There is one edge worth pinning down. The new `IsVisible` reads `visible` and the inline `style.display`. A button hidden only through a stylesheet class would therefore still count as visible, and the small layout could apply when it should not. This is probably fine if the footer hides the bottom button through `SetDisplay`, but I should check. Tests should cover three things. First, `sale-footer-small` should be applied only when the bottom button is enabled and displayed and the top method is free or affordable. Second, a gold or discounted gold top method should leave the top button untagged. Third, the fallback tags and the 1x/5x source tags should come out the same as before, and `SaleSource` should default to `Other`.